Dragging an accessory across a wall bay that has no inter-girt areas throws a null reference error, because the inter-girt area lookup for that bay comes back null. Such a bay should simply contribute no inter-girt areas, so that dragging and dropping keep working instead of failing.

In InterGirtsAreasDraggingInfos, for each bay I call WallFrames.Instance.GetInterGirtsAreas( surfaceDragger.Surface, rBay ) and immediately read InterGirtsAreaList from the result. When a bay has no inter-girt areas, that lookup apparently returns null rather than an empty container, so the dereference throws and the whole dragging-info computation breaks. I'm not changing GetInterGirtsAreas to return an empty object. Other callers may rely on null meaning "none", and that needs a look before touching it. Instead I guard at the call site and fall back to an empty List<InterGirtsArea>, so the rest of the loop, including the accessory segment bounds, runs unchanged and just finds nothing.

The same unguarded pattern sits in the CantDropOnStud validator, so it gets the same null-to-empty fallback. Other callers of GetInterGirtsAreas probably need checking too. A test should drag an accessory over a bay with no inter-girt areas, both intersected and not, and expect no exception. It should also check that a drop there isn't rejected as a stud collision.